The back-office client no longer compiles against the cleaned-up service contract enums. The old alias and duplicate member names have been dropped or replaced by one canonical name each. In the report parameter model, the "forever" quick-date default and the check-account parameter lookup still use names that are no longer accepted. Every report date selector should still default to the all-dates quick date when nothing is saved. The check-account picker should still find its parameter. Behaviour should stay exactly as it is now, using only the current enum names.

This model sets up the default quick-date selection in several places: the main selector, the three date-range selectors and the comparative selector. Each one first looks for a saved selection. If there is none, it falls back to the entry in its own QuickDates collection whose QdType is QuickDateType.Forever. A second check then applies: when the relevant start date (StartDate, DateRangeStart1, DateRangeStart2, DateRangeStart3 or ComparativeStartDate) equals the parsed "01/01/0001", the method builds a fresh QuickDate of type Forever. That is false for the normal selectors and true for the compare selector. Separately, the drawer and check-account refresh code looks up the parameter whose ParameterType is ReportParameterControlTypes.CheckAccount before it acts on its AvailableOptions.

The problem is that the contract enums are being consolidated. In the contracts, alias members such as None = NoStatus, PaidInFull = Paid and Gross = Gross_Weight are going away, leaving one name per value. QuickDateType and ReportParameterControlTypes appear to be getting the same treatment. Elsewhere, QuickDateType.All, CurrentMonth, Current_Month and CurrentWeek are being replaced by AllDates, ThisMonth and ThisWeek, and ContainerStatus becomes ContainerStatusList. So Forever is probably a former alias of the all-dates value, and CheckAccount an alias of PickCheckAccount. Once the aliases disappear, this file no longer compiles.

The fix I want is purely a rename at each use site. I will not reintroduce the aliases, and I will not add a local mapping or constant for the old names. Either would undercut the point of having one canonical name per member. If the old names were true aliases, the underlying integer values are the same, so the compiled behaviour should not change. I still need to confirm that Forever and AllDates, and CheckAccount and PickCheckAccount, really shared a value. Anything persisted as an integer, such as saved quick-date selections or report parameter values, relies on that. If the values differed, the rename would quietly change which entry is picked or which parameter is found.

Every place in this file has to switch consistently. That means the five FirstOrDefault fallbacks on QuickDates, QuickDates2, QuickDates3 and QuickDatesCompare, plus the five explicit QuickDate constructions. The compare selector must keep passing true as its compare flag, and the others must keep passing false. FirstOrDefault still returns null if a collection was built without an AllDates entry. That is true today as well, so I need to check how each collection is populated rather than assume the entry is there. Beyond this file, every other reference to the removed names needs the same treatment. That includes the dispatch, ticket approval, ticket pay, general ledger, buy and container-status models, and probably more that the compiler will flag. Places that cast enum members to int for report parameters, such as the DateFilter EnumValue, are where a value mismatch would matter most.

I also need to check the XAML bindings, resource lookups and any string-based comparisons that might spell an old member name. The compiler will not catch those, and a stale name there would fail quietly at runtime.

Tests should pin down a few things. With no saved selection, each selector should land on the QuickDate whose QdType is AllDates. When the start date is the default minimum date, the selector should be a new AllDates quick date with the correct compare flag. The check-account refresh should locate the PickCheckAccount parameter and use its options. A small assertion that the renamed members keep their previous integer values would guard against persisted settings drifting.